The connection check in the taxes service no longer builds. It tests the ARBA rates call, the ARCA constancia lookup and the other fiscal services. It still refers to the old private fields for the database factory, the fiscal client and the padrón lookup, but the class now gets these dependencies under different names. The check should use the current dependencies and behave exactly as before. Users rely on it to see whether each external tax service answers before they file or fetch anything.

Today the method opens a context for Alias through _contextFactory. It then looks up the service in ConexionesBase() and stops early when the name is unknown. For ARBA it calls _impuestosClient.ArbaAlicuotasAsync, passing the company CUIT twice with today's date, and marks "Ok" when there is no error or any rates came back. For "constancia" it calls _padronAfip.ConsultarPersonaAsync and reports the business name or the error detail. Any other service goes to _impuestosClient.ProbarAsync. The logic is fine. The names are the problem: the class's dependencies are now dbFactory, fiscales and constancia, probably as constructor parameters, so these three references no longer resolve.

I could bring back private fields assigned from the new names. That would leave two names for each dependency, and the other parts of the class already use the new ones. So I will only rename the references here. Each call keeps the same arguments. That includes EsTesting(db) on the ARBA call and the db and Alias passed to ProbarAsync. The success rules and messages stay the same too.

The class is partial. Other files of it still need a look for leftover uses of the old field names, so the whole class compiles against one set of dependencies. A test should pin down the routing: ARBA goes to fiscales for rates, "constancia" goes to constancia, and everything else goes to fiscales.ProbarAsync. It should also check that an ARBA reply with both an error and rates still counts as "Ok", and that an unknown service name ends without calling anything.